The engineering table utilities no longer compile against the updated RenteVio library, where some compliance type members have been renamed, such as the total-deflection member. Other code also refers to row positions by names these local enums don't define. The report tables should build again and keep their existing row order and output.

The vertical header list begins with ControlValueDO.ComplianceTypeEnum.BENDING followed by TOTAL_DEFLECTION. The library now names that member TOTALDEFLECTION, so I only need to change that entry. The list order stays the same, and so does the header order it drives. Other files are moving to MigraDocCore and PdfSharpCore and to the new member spellings such as NEGATIVEMOMENT, MOMENT and MAXDEFLECTION. This file only needs the one rename.

The two local row-index enums are the second problem. Callers probably reach the rows by names the enums don't have, such as COMBO, SPANLENGTH, BendingMoment, TopDeflectionAllowable and TopReaction. Renaming the existing members would break the code that uses the current names. Instead I add these names as aliases with explicit values (0, 1, 2) that point at the existing leading rows, so both spellings resolve to the same index.

The aliases have a cost. Enum.ToString on a shared value may return either name. Any switch statement over these enums will fail to compile if it lists both an original name and its alias as separate cases, so switches still need checking. A test should pin each alias to the integer value of the member it stands for, and confirm that verticalControlHeaders keeps its order.